Bitmap-backed previews only satisfy the older preview contract, so they can't be used where the infrastructure preview contract is expected. One example is the preset preview manager, which rebuilds a preview from a cached image. Those callers need things a bitmap preview can't give today:

- image controls in fill, uniform and uniform-to-fill stretch modes
- the pixel width and height
- lossless PNG bytes as an alternative to JPEG
- a cropped sub-region that is itself a preview
- resized frames, either to an exact size or fitted within a maximum dimension

Without these, bitmap previews are a dead end for that consumer.

Today `BitmapPreviewImage` wraps a `BitmapSource` and implements only the `IPreviewImage` from `Common.Core.Images.Base`. It exposes an `Image` control with no stretch choice and a `GetBytes` that always JPEG-encodes. It also provides a histogram generator from the same bitmap, and it nulls the bitmap on `Dispose`. The infrastructure-side preview contract asks for more:

- stretch-specific image controls
- dimensions
- a part of the image
- resizing

Because the class doesn't implement that contract, the preset preview manager has to go through `CreatePreview(image.GetBytes(), BitmapCacheOption.OnLoad)` and gets back only the Base type.

I'll make the class implement both interfaces. Both namespaces define `IPreviewImage`, `IImageControl` and `IHistogramGenerator`, so I qualify everything with `Base.` or `Infrastructure.Images.`, including the return type of `GetHistogramGenerator`. The existing public `Image` returns `Base.IImageControl`, and `IImage.Image` needs the infrastructure control type. A second public property can't share the name, so I implement `IImage.Image` explicitly with `Stretch.Fill` and add public `UniformImage` and `UniformToFillImage`. This means `BitmapImageControl` has to accept a `Stretch`. I still need to check that constructor, and that the old single-argument form keeps working for the Base property.

For the encoder, I keep the parameterless `GetBytes()` delegating with JPEG as the default so existing callers are unaffected. An overload taking a PNG flag picks the encoder, and the only other change is typing the local as `BitmapEncoder`. Width and Height report pixel dimensions and fall back to 0 once the bitmap is gone.

Cropping and resizing use what WPF already provides:

- **Cropping:** a `CroppedBitmap` over an `Int32Rect` built from the `IntRect` fields, wrapped in a new `BitmapPreviewImage` that shares the histogram factory. I return a completed task, since the work is synchronous. A cancelled token or a disposed instance yields null rather than an exception.
- **Resizing:** a `TransformedBitmap` with a `ScaleTransform`, returned as a `BitmapFrame`. `ResizeTo` scales each axis independently from the `IntSize`. `ResizePreservingAspectToFit` uses one scale, the target size divided by the larger dimension, so the longer side lands on the requested size.

One edge case: after dispose, Width and Height are 0, so the scale becomes infinite before `Resize` runs. `Resize` checks `IsDisposed` first and returns null, so no transform is built. That depends on `IsDisposed` reflecting the nulled bitmap, which is probably the case but worth confirming.

Outside this class, the factory interface gains a `CreatePreview(ICommonImageInfo)` returning the infrastructure preview. It goes through the existing byte path with `OnLoad` and casts to `BitmapPreviewImage`, and it returns null for a null info. The cast relies on the byte-based `CreatePreview` always producing a `BitmapPreviewImage`, which I should verify. `BasePresetPreviewManager` then calls the new overload and no longer needs the imaging namespace.

Tests should pin down:

- JPEG as the default and PNG when requested, including a lossless round-trip of pixel values
- a crop whose reported Width and Height match the rectangle
- an exact resize producing the requested pixel size
- a fit resize bringing the longer side to the target while keeping the aspect
- null results from crop and resize after dispose, and from crop with a pre-cancelled token
- the three image controls carrying fill, uniform and uniform-to-fill